The web-edition data layer does not build. The abstract base class declares the rights and tree-list methods under a "RALMEVEL" prefix. Several edition subclasses already override them under a "WLT" prefix, and some of those overrides declare the paging count as `out int` where the base expects `ref int`. The result is a wall of "no suitable method found to override" errors.

I want one consistent naming for this whole family of methods, and matching parameter modifiers, so that every edition class compiles against the base. Callers should also be able to rely on a single name per operation.

Right now the base class declares about twenty abstract members with the RALMEVEL prefix. Examples are GetRALMEVELCommoditiesTreeList, GetRALMEVELCustomersTreeList, GetRALMEVELUserRightsList, GetRALMEVELRightsSetting, the mobile and service tree lists, the price, commodity, warehouse, bank, staff and branch rights lookups, the copy-rights list, and DeleteRALMEVELRights, CopyRALMEVELBasicRights and two overloads of UpdateRALMEVELPriceRights. The paged ones, such as the user rights list and the rights setting, take `ref int count`.

The edition subclasses disagree with this. Some override GetWLTUserRightsList and GetWLTRightsSetting, which are names the base does not declare, and declare count as `out int`. Others, like IxreDex_12_0, still override CopyRALMEVELBasicRights and UpdateRALMEVELPriceRights. Either way the compiler sees overrides that match nothing and abstract members that are never implemented.

I have to pick a canonical name, and the subclasses are split between RALMEVEL and WLT. Fewer of the existing overrides already use it, but renaming the abstract declarations to the WLT prefix is the more coherent move. The remaining RALMEVEL overrides then get renamed to match. These include CopyRALMEVELBasicRights, UpdateRALMEVELPriceRights and GetRALMEVELCustomersTreeList in the classes that implement them.

The parameter modifiers point the other way. The base uses `ref` consistently, so I keep the abstract signatures as they are. The subclasses that wrote `out` get switched to `ref`: GetWLTUserRightsList, GetRightsGroup, GetWLTRightsSetting, GetBillCheckSourceList, GetKaoQianCountList, GetBtypeSelect, and GetCustomerVisitData, which also has an out DataTable. C# will not let an override differ from its base only by ref versus out, so this has to be exact.

The rename itself touches nothing but identifiers. The XML doc comments, parameter order and return types stay as they are.

UpdateRALMEVELPriceRights needs care because it is overloaded. One form takes five strings (userid, pricetypeid, pricetypename, operation, DBName), and the copy form takes three (_LoginID, FromID, DBName). Both must move to UpdateWLTPriceRights together. If only one moves, the other loses its override in some subclass, or a caller silently binds to the wrong one. Once both carry the same name, resolution still goes purely by argument count, as the doc comment says.

GetWLTStaffMemberRights is an odd one out among the rights lookups. It takes only ParId, UserId, DBName and search, with no sqlWhere or order. Its signature has to stay exactly as declared so that existing overrides keep lining up.

Beyond the base class and the overrides, every call site that uses the RALMEVEL names or passes `out count` probably needs updating too. That likely means the web handlers and service layer. I still need to search the whole solution for "RALMEVEL" rather than assume it is confined to these classes. Any caller that declared count without initialising it will also now need an initial value, because `ref` requires a definitely assigned argument where `out` did not.

The first check is simply that the solution builds with every concrete edition class implementing all the abstract members. Beyond that, I'd add a reflection test over the BaseWEBEditionName subclasses. It should assert that no public method name contains RALMEVEL. It should also assert that each WLT-prefixed abstract method has exactly one override per concrete class. Finally, it should assert that the count parameter on the paged methods is ByRef but not marked as an out parameter. A small call-level test on GetWLTUserRightsList and GetWLTRightsSetting would confirm that a pre-initialised count is overwritten with the row total.